The handler for the ActivateAbility secondary effect no longer compiles. It stores the effect's secondary ability in a variable of the wrong type. Ability-granting effects must build again, so cards whose effects activate a nested ability keep working.

This code reads the effect at effectIndex and verifies that its secondaryEffectType is Type.ActivateAbility. It then stores effectData.SecondaryAbility in a local declared as SCardAbility. The property seems to return the ability definition, a CardAbilityData, and not a runtime SCardAbility, so the assignment fails to compile. Much of the codebase is being reconciled against current signatures: SCardAbility constructor arguments, flag names, the SActivationContext parameter names. This line is one more mismatch of that kind. The simplest fix is to declare the local as CardAbilityData. Wrapping it in an SCardAbility at this point would build a runtime object earlier than the code needs one.

I should check what the later code does with nestedAbiliy, probably building or granting an SCardAbility from it with extraFlags. It must take a CardAbilityData and not call instance members. The null check and its "missing secondary ability" error stay as they are. A test should confirm that a missing SecondaryAbility still returns that error result.